In the mimic-voice hookup, the local variable that holds the reflected LethalMimics `MimicManager.OwnerWeight` method is named `toWhom`. The name says nothing about what the method is and reads oddly next to the postfix wiring. It should be renamed so it matches the method it refers to. The goal is code a maintainer can follow when it breaks against a new LethalMimics release. Behaviour must not change.

Right now the registration looks up `LethalMimics.MimicManager` through the plugin's assembly. It fetches `OwnerWeight(EnemyAI, ulong, List<PlayerControllerB>)` with AccessTools and stores it in `toWhom`. It then checks three things: that the method exists, that it returns float, and that its parameters are named enemy, owner and alive, since Harmony matches postfix arguments by name. If any check fails, it logs a version warning and bails. Otherwise it reads the HearingRange config entry and patches `NotBeside` on as a postfix. The only problem is the unclear name `toWhom`, so I'm renaming it to `ownerWeight`, after the target method. I'm not building a bigger abstraction around the reflection step, because that would be overkill for one lookup.

The rename has to cover every use: the declaration, the `GetParameters` call, the null and return-type guard, and the `harmony.Patch` call. The parameter-name checks, the warning text and the config read stay exactly as they are. Nothing outside this method refers to the local. There's no logic to test beyond making sure it still compiles and that the postfix still attaches against a compatible LethalMimics.